When no printer name is passed, clsPrinter looks up the default printer's name but then discards it, so the print job has no printer to go to. The text also always prints at size 10, whatever size the caller set. Printing to the default printer should work, and the requested font size should be honored.

When impresoraNombre is empty, the constructor reads obSettings.PrinterName from MyDoc.PrinterSettings. It stores that value in a local, sMiImpresora, that nothing else uses. The other branch assigns sImpresora = impresoraNombre. So in the default case sImpresora is never set, and the code that later selects the printer by that name probably gets an empty value. The fix is to assign the default printer's name to sImpresora directly, so both branches leave the same field filled. I could keep the local and copy it over, but the local has no other use, so it can go.

PrintPageHandler builds its font as New Drawing.Font(sFont, 10) and never reads iSize. It should pass iSize instead. I still need to check that iSize always gets a positive value, because Font rejects a size of zero. A test should print once with no printer name, checking that sImpresora equals the default printer, and once with a non-default iSize.